The pickup message component exposes its UILabel under the meaningless name `bla`, so the pickup code reads `pickupMessageTween.bla.text` and nobody can tell from that what it refers to. The field should have a descriptive name so this code reads clearly. Pickup behaviour must stay the same.

`PickupMessageTween` keeps a public `UILabel` field called `bla`. It fills the field in `Start` with `GetComponent<UILabel>()`, writes text to it in `SetText`, checks it for "Toilet" in `Stop`, and resets its colour to white. In `Pickup`, the cash and nitro branches read `bla.text`. If the label does not already contain " Cash!" (or "nitro"), they reset `PickupMessageTween.pickupCounter` to zero before calling `SetText`. These checks depend on the label's current text, so the name should say it is the label. I'm renaming it to `label`. There is no need to wrap it in a property, because callers only read and write `text` and `color`.

The rename is purely mechanical. Every use inside `PickupMessageTween` and both call sites in `Pickup` have to change together, or the project won't compile. Other scripts may also use `bla`, so I'll search the whole project for it. The field is public, and I don't know whether the inspector serialises it. Because `Start` assigns it from `GetComponent`, losing a serialised value should probably not matter, but that is worth checking. Nothing should change in behaviour, including the counter-reset logic. A quick check is to collect several coins in a row and confirm the "+N Cash!" total still goes up by 20 for each coin.